The UI recording service still compares against the old recording-state names (NotRecording, Pause, Work), while the recorder and the other view models now use Stopped, Recording and Paused. The service must agree with them, or the state it reports and the pause/stop command availability go wrong.

The recording-control service reports NotRecording when a camera has no active recording. Its resume/start availability check passes when no recording exists or the recording's state is Pause. Its stop availability check passes when the state is Work. The VideoRecorder now sets VideoRecordingState.Recording on start and resume, and the camera settings view model treats Stopped as the idle state that unblocks resolution and pixel format. So the old names no longer match what the enum and its callers use. With them, idle cameras would not read as Stopped, and settings would stay blocked.

I am mapping the names one to one rather than adding translation helpers: NotRecording becomes Stopped, Pause becomes Paused, Work becomes Recording. The containment checks stay as they are. Other uses of the old names in the rest of the project still need a look. The new capture test already pins the recorder's Recording/Paused/Stopped transitions. A service-level check should confirm that an unknown camera reports Stopped.